The helper methods on Module1 have short, meaningless names such as eni, enq, enr, epi, eov, hiz, gxf and eqt. Nothing in a call site says whether a method compares, constructs, destroys, clears or returns a field, so the tests and the Program demos are hard to read and to review. I want each method named for what it does: comparisons and other operators by the operator they implement, constructors and destructors as such, and plain helpers by their job. Behaviour must not change. The BStrHolder demo's output text names the release step, so it should read naturally afterwards.

Module1 exposes a long run of static helpers with names like eni, enk, enp, enq, enr, eny, enz, eoc, eod, epi, eov, eow, epa, epb, ext, hiz, gxe, gxf, eyu, fab, fas, eqm, eqt, ewo, exb and eww. Their bodies are easy to follow. eni orders two MaxCmdKey values, enr zeroes a CniBStr and returns it, enq frees the held string when the slot is non-zero, eny and enz return the absolute width and height of a CniRect, and gxf deletes the heap buffer once the capacity at +24 is 8 or more and then resets the string. None of this is clear at the call sites, so a test like Module1.hiz(shortText, longText) tells the reader nothing. The names also leak into output: BStrHolder prints "after enq the slot is set", and the test compares against that exact string.

I'll name each method by its role. Operators get the CLI operator names: op_LessThan, op_Equality, op_Inequality, op_FunctionCall, op_AddressOf, op_MemberSelection and op_PointerDereference. Constructors become ctor and destructors dtor. The rest get descriptive names such as Width, Height, FillSolidRect, FillSysColorRect, _Buy, _Tidy, _Buyheadnode, Clear, OnDestroy, get_proxy and GetConverterName. I could give each one a unique descriptive name, such as a type-specific less-than per key type, but that makes call sites longer and hides that these are the same operation on different types. C# overloads on pointer parameter types, so one name per role reads better.

Overloading brings the main risk. Many methods will share a name, like ctor for CniBStr*, CniClientRect*, CniRect*, CniDC*, std.al*, std.al.am*, std.al.an* and CmxwEventViewer*, and op_LessThan for MaxCmdKey*, std.fh*, jg* and jh*. Each call must still resolve to the method it called before. Where a call passes null, the other arguments must settle it. In the list test, Module1.ctor((std.al.an*)left, null, null) depends on its first-argument cast to pick the std.al.an* overload and not the std.al.am* one. op_FunctionCall(null, ...) resolves through its typed jg* arguments. op_MemberSelection on sf* and on dd* differ by parameter type. The dd* accessor has the same body as op_MemberSelection(dd*) but its own name, op_PointerDereference, so the two don't clash. _Tidy exists for both std.al* and std.fh*, and gxf's internal call to gxe has to become _Tidy on std.fh*.

Other text has to follow the names. The comment in the CniBStr destructor warns that enq must not be called twice, because the slot is freed but not cleared. It should warn about the destructor instead. BStrHolder's message becomes "after the destructor the slot is set", and the test's expected string must match it exactly. Program's callers need updating too: the dialog path calling eww, the command-key, rectangle and window-rectangle demos, and BStrHolder. Other files that call these helpers still need a look, and every old name has to be gone before the build is clean.

Behaviour stays as it is. MaxCmdKey ordering still compares the tie field at +20 unsigned. The std.fh destructor still leaves the capacity at 7 after freeing. The vector growth helper still throws "vector<T> too long" for 153391690. The list iterator checks still throw ArgumentException for a missing list or for iterators from different lists. Clearing an event viewer with no view still produces only code 219. The option-type lookup still returns null for an unknown type.

The tests should pin the same facts as before under the new names. Unsigned key comparison, where 0x80000000 sorts above 1. The string less-than cases, including one string compared with itself. The delegate proxy, where get_proxy returns the same object twice for the same dialog. The CniBStr case, where the slot stays set after the destructor but is cleared after NiSysFreeString. Leaving the assertions unchanged except for names and the one message string shows this is only a rename.